Incoming-email delivery into SharePoint lists and libraries has been reworked in the shared mail helper and IMAP client code. This consumer still calls the old helper entry points and closes IMAP sessions the old way, so it needs to follow the new API. There is also a real bug: message parts that carry no Content-Disposition, such as plain body text, get stored as attachments on discussion items, list items and library files, while parts marked as attachments are not picked up by that check. Only real attachments, inline parts and embedded messages should be saved, so stored email items look right.

The code calls `client.Close()` in two places to end an IMAP session. One is after listing mailboxes and filling the mailbox list. The other is at the end of the main fetch loop. For every delivered message it builds the From, Sender, To and Cc values with `MailHelper.PrepareStringHeader`. It takes the body from `MailHelper.GetMessageText`, and it builds the raw "Original Email.eml" payload, or the library file content, with `MailHelper.PrepareListItemEmailData`. This pattern repeats in the discussion-board path, the generic list path, the document-library path and the code that sets email metadata on library files.

The mail helper has been reshaped around names that say what each call returns. One extracts email addresses from a header, one gets the message body, and one gets the message bytes. The IMAP client now ends a session through `Disconnect`. So this is mostly about bringing the consumer in line. I switch every call site to `ExtractEmailAddresses`, `GetMessageBody` and `GetMessageBytes`, and I end sessions with `client.Disconnect()`. I keep the call sites where they are and don't wrap the helper in a local adapter, because an adapter would keep the misleading names alive in this file. Disconnect probably also does a protocol-level logout instead of just dropping the socket, which is better manners toward the server. I still need to confirm that in the client library.

The bug that matters to users is in the two loops over `mimeEntries`. One is in `PutEmailMessageAsAttachments`, and the other is the similar loop further down that counts entries. Each qualifies an entry when `ContentDisposition == Disposition.None`, or when it is `Inline`, or when its content type is `message/rfc822` or `application/ms-tnef`, and there are more conditions after that. Testing for `None` is backwards. Any part without a disposition qualifies, and that usually means the text or HTML body parts. Meanwhile a part explicitly marked `attachment` qualifies only if one of the other conditions happens to match. The fix is to test for `Disposition.Attachment` in that first clause. The inline, rfc822 and tnef clauses stay as they are.

Both loops must change together. If they disagree, the counting loop and the saving loop report different numbers of attachments, or file names get out of step. One edge case is a sender that attaches a file without any Content-Disposition header. After this fix such a part is kept only if one of the remaining conditions in the chain matches, so I should read the rest of that condition to be sure those parts still survive. Another edge case is a missing Sender or Cc header. The new address extractor has to cope with a null header value the way the old one did, and I need to check that in the helper.

The rest of the flow stays the same. `CreateNewDiscussion` and `list.Items.Add()` are still used, the same fields are set, the "Original Email.eml" attachment is still added, and workflows are still prepared after `Update`. The changes elsewhere in the solution, such as the scheduler's source comparison moving to the new schedule options enum, are part of the same cleanup but do not touch this logic.

Tests should pin down these behaviours:
- A multipart message whose text body has no disposition and whose PDF is marked `attachment` ends up with only the PDF, plus the .eml, on the item.
- An inline image is still stored.
- A forwarded `message/rfc822` part is still stored.
- A From header with a display name is reduced to the address form the helper produces.
- The .eml attachment bytes equal the raw message.
- Listing mailboxes still returns the folder array after the session is disconnected.